The score-tally and startup counting code in the UI manager is hard to read. Variables carry meaningless names like num, num2, num3 and num4, a misspelled coutn, and a misleading delay that is really a per-step increment, not a time. Anyone maintaining the kill-count animation or the startup logging has to reverse-engineer what each variable means. Please give these locals descriptive names. Behaviour, timing and displayed text must stay exactly the same.

At startup, after PlayerPrefs.Save(), there is a nested loop. The outer while runs num4 from 0 while it is below num2 (5). The inner for runs i while it is below num3 (5). It increments num when num4 > 2 or i < 3, and the result only feeds the "cccc " log. In the score coroutine there are two branches. For scores under 15, coutn ticks up by one every 0.1 seconds. Otherwise there are 15 steps of score / 15, held in a variable called delay even though it is an amount, not a duration. I'm renaming to count, rows, columns and row for the first loop, count for the misspelled coutn in both branches, and step for delay. Reading the loop as a 5x5 grid makes the existing comment about 3+3+3+5+5 = 19 easy to follow. Calling the increment step stops the next reader from confusing it with the WaitForSeconds(0.1f).

This is a pure rename. I keep every condition, bound, literal and string as it is, including the "cccc " and "ctt " logs and the " kill" suffix. The two count variables sit in separate branch scopes, so reusing the name causes no conflict. I also need to check that count doesn't shadow a field or property of the same name elsewhere in the class. A quick check is enough to confirm it: the startup log still prints 19, and a score of 40 still shows 2, 4 … 30 in the tally.